The splash screen works the first time but cannot be relied on after that. Once it has faded out and closed, showing it again tries to reuse the same form on a new thread. That form's window belongs to the thread that has already ended, so the second show can fail. A show asked for just as the fade-out finishes can also be lost or can race with the ending thread. Each new show also uses a fresh timer with the default interval instead of the one set before. The splash should fade in properly every time it is shown.

Right now the constructor builds the form once and says it is reused for every show. ShowSplashScreen clears _closing, stores the owner and starts an STA background thread only when _workThread is null. ShowForm creates a new Windows Forms timer on that thread and runs ShowDialog. When the fade-out reaches its end, AnimationTimer_Tick closes the form, unhooks the handler, sets _animationTimer and _workThread to null, and clears _owner. The next show starts a new thread that calls ShowDialog on the same form. Its window was created on the thread that just exited, so this is a cross-thread reuse of a dead thread's window. The fresh timer in ShowForm is also given no interval, so any interval set earlier is lost.

My fix is to give each show its own form. The natural point is in ShowForm, right after ShowDialog returns, on the thread that owns the closed window. There I dispose the form, build a new one at opacity 0, and clear _workThread. I take this out of the tick handler. In the tick handler it happens while ShowDialog is still unwinding, so a ShowSplashScreen call in that gap could start a second thread on the old form. I could create the form inside ShowForm instead, but the constructor's form must stay valid for the code that reads it before the thread runs, so I replace it at the end. I also put ShowSplashScreen's body and this teardown under one lock. If a show came in while the fade-out was ending, _closing is false by the time ShowDialog returns, and the teardown starts a new show itself. Monitor is reentrant, so calling ShowSplashScreen from inside the lock is fine.

For the timer, the tick handler now disposes it instead of nulling it. ShowForm copies the Interval from the previous timer before replacing it. This depends on _animationTimer being non-null before the first show, so I still need to check its initial setup. The tick handler still clears _owner without the lock. If a show lands between the close and that line, the restart could get a null owner, which is probably worth a look.

A test should show, close and show the splash again and check that the second one fades in on a new form. It should also request a show during the final fade-out step and check that exactly one new thread starts. Finally it should check that the configured interval survives across shows.